When the player crashes into another vehicle, the controller's check for whether the struck vehicle should ragdoll refers to an enum value AutoVehicle doesn't define, so the project fails to build. Crashes should compile and ragdoll every struck vehicle except the main one.

In the collision handling, PlayerController calls Crashed and then, if the hit object (or, for a mustcrash tag, its parent) carries an AutoVehicle, compares myAiType against AutoVehicle.agentType.Main. AutoVehicle declares its enum as aiType, with only car, bicycle and human, so neither the type name nor the Main value exists. That comparison is what decides whether RagdollStrike fires, so the "any but Main" intent can't even compile. I'm adding Main to aiType in AutoVehicle and pointing both comparisons at AutoVehicle.aiType.Main. I'm not renaming the enum to agentType, because myAiType and probably other code already use aiType.

Adding a member at the end of the enum keeps the existing integer values of car, bicycle and human. That matters because Unity serializes enum fields by value, so existing prefabs should keep their types. The main vehicle's AutoVehicle probably still needs myAiType set to Main in the inspector, since it won't get that automatically. A test should check that a collision ragdolls a car, bicycle or human but never a vehicle marked Main, on both the direct collider path and the mustcrash parent path.